When a batch is uploaded, each page image goes to the image web service before the citation's document row is saved. The service files images under the document's row, so the image should only be stored once that row exists. Uploads should save the document row first and the image second, and still fail the batch if either step fails.

Today, inside UploadBatch, each page builds a document for the citation with DocumentSequence, PageSequence and ModifyDate set. It then calls ws.SaveImage with doc.DocumentID and the page bytes, and only after that calls docs.SaveImage(doc). The image web service files the image under the document's row. Sending the image first means the service may not find that row yet, or it files against a row that is only written afterwards. Either way, an image can end up stored for a document that never gets saved if the database write fails next.

The fix is to swap the two calls in the same OrElse condition. docs.SaveImage runs first, and the service is only called when that write succeeded. Short-circuiting keeps the single ApplicationException message for a failure in either step. I still need to check whether docs.SaveImage assigns or changes DocumentID. If it does, reading doc.DocumentID after the save is the value the service needs. I also update the summary comment so it states this order. A test should check that a failure in the document save means the web service is never called, and that on success both calls happen in that order.